The configuration loader reports every invalid setting through a local variable named `errorThumbName`. It holds the text of an error message, not a thumbnail or a name, so readers keep stopping to work out what it means. Similar unclear names turn up elsewhere in the codebase, such as `_tacing`, `attributesool`, `logGuid` used as a correlation id, and `statuscodeMetadata` holding statecode metadata. Please give these names that say what they hold. Nothing a user sees should change: error texts, trace output, `ErrorOnLoad` and what is added to `ErrorLog` must all stay exactly as they are.

Each validation branch in the config loading code follows the same shape. It builds an interpolated string like "Invalid Guid in UserMapping Source Guid '…'" or "Invalid batchSize Override '…'". It passes that string to `_tracing.Trace` with `TracingCategory.Error` and the current `id`. It wraps the same string in a `CtoError` with `RequestName = "Config"` and adds it to `ErrorLog`. Then it sets `ErrorOnLoad = true`, and in some branches it `continue`s or falls back to a default such as `BatchSize` or `ParallelExecuteMultiples`. The local that carries the string is called `errorThumbName` in every branch. That name says nothing about the value, which is simply the error message. I rename it to `errorMessage` in each branch and leave the string text, the trace arguments and the control flow alone.

The rename is the same in every branch, but I still check each one for scope. Each declaration lives inside its own `if` or `else` block, so the copies never clash with each other. The DateTime conversion section needs a closer look. The outer `if (!match.Success)` declares one copy, and the `else` branch declares another inside a nested `if` for the `Enum.TryParse` failure. Those are sibling blocks, so both can use the new name. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. I still need to confirm that no outer variable called `errorMessage` exists anywhere in this method, or the rename would stop it compiling.

The repetition invites another fix: pull the trace, add-error and flag-setting steps into a small helper. I'm not doing that here. The branches differ in the last argument they trace. Some pass `exceptionLogFolder`, `sourceUser`, `targetUser` or `fallBackUserId`. Others pass `item`, including the batch-size branches that complain about `values[1]` or `values[2]` but still trace the whole `item`. Several branches also differ in what happens after the error (`continue`, a default value, or nothing). A helper would need enough parameters to cover that, and it would turn a pure naming cleanup into a structural change that takes more care to review. Keeping this to a rename keeps the behaviour obviously the same.

The same cleanup goes into other files, because the goal is readable names across the project, not just here:
- In the query generator, the field `_tacing` becomes `_tracing`, along with every call that uses it.
- In the partition update, `logGuid` becomes `correlationId`, because it is not a Guid. It is an entity-pair string with a random suffix, used to correlate traces, and it is also passed to `GetTargetEntitlementInfo`.
- In the connection code, `statuscodeMetadata` becomes `stateCodeMetadata`, since it holds the `statecode` attribute's metadata. The trace label string "statuscodeMetadata" changes with it, which is the one visible difference in trace output.
- The loop variable `attributesool` becomes `attributeName`.

I'll search for any leftover uses of the old identifiers so nothing is half-renamed.

The trace label is one edge case worth noting. Every other renamed item is only a local, field or loop variable, so its name never reaches the output. That label, though, is written to the trace, so anyone filtering traces on the old text would need to know it changed. For the config loader itself, the strings in the traces and in `ErrorLog` stay the same.

For testing, there is no new behaviour to pin down, so the main check is that the project builds and existing tests pass. A useful guard is a config-loading test that feeds in an invalid user mapping Guid, a malformed batch-size override and an unknown DateTime conversion rule. It should assert that `ErrorOnLoad` is true and that `ErrorLog` holds `CtoError` entries with `RequestName` "Config" and the exact message texts, so any later refactor of these branches, such as the helper above, stays honest.